The daily report tests build the report folder and file path themselves, using Resources values and their own format string. This duplicates the application's path rules and lets the tests drift from how DailyReport really names and places its files. The tests should follow whatever the report class does.

Right now WriteDaily in ReportTests formats a folder from Resources.Folder1, the year and a zero-padded month. It creates that folder with Directory.CreateDirectory, formats a file name from Resources.File1, the date and Resources.Extension1, and passes the result to DailyReport.CreateReport. That copies the naming logic out of the production code. If the layout ever changes, the tests keep writing to the old location and pass or fail for the wrong reason.

I'm making DailyReport derive from Report and giving it a GetFilePath(year, month, day). It uses the base class helpers IsFolderDailyReport, CreateFolderDailyReport and GetFilePathDailyReport, so the folder gets created only when it is missing. The test helper then calls that method instead of building paths by hand, and its doc comment no longer claims it makes the folder.

The base class probably has its own LoadReport. DailyReport's LoadReport has to be marked `new` so the hiding is explicit. Its behaviour stays the same: there is no existence check, so a missing file still throws FileNotFoundException.

The existing tests should still pin down that a report written for a given date can be read back from the same path, including the first write for a month whose folder does not exist yet.